Two button handlers in the converter's main form are harder to read than they need to be. The folder-pick handler has an empty cancel branch, and the remove-selected handler uses throwaway bound variables. I want them simplified with identical behaviour, so future edits are less error-prone.

Button1_Click opens a FolderBrowserDialog. It tests for DialogResult.Cancel with an empty if-block and calls EnumFile only in the else. Flipping the test to "not Cancel" and calling EnumFile directly keeps exactly the same outcomes. Any result other than Cancel still enumerates the selected path, and I don't narrow it to OK, since that could change behaviour.

Button2_Click removes the selected items one at a time, always at index 0, because SelectedItems shrinks after each removal. It then renumbers the remaining items' text from 1. The locals first and start only hold literal bounds and last only holds Items.Count - 1, so I inline them. For the renumber loop, "i < Items.Count" covers the same range as "i <= Count - 1", including the empty list. A quick check should confirm that removing selected rows from a list leaves the rest numbered 1..n, and that an empty list or cancelling the dialog does nothing.